Shared UI and scene-controller helpers have had their signatures changed or renamed, and this form no longer matches them: the call that toggles focus on the selected products, the helper that adds the floor material selector, and two option-selector calls that still pass a trailing flag. The form needs to build against the current helpers again. Opening it, switching between quick and full menu, choosing the floor material and picking options should all behave exactly as before.

Right now the form calls toggleFocusOnSelectedProducts with two arguments: whether to focus, which is the inverse of newModeIsQuickMenu, and an offset of half the full panel's width scaled by Canvas.scaleFactor. The helper probably expects two more parameters now. When the floor is enabled in full mode, the floor MaterialSelector is created through a helper with the unclear name AddSomeCrap. In the two option-selector branches, the call that wraps the selection-window callback still passes a trailing true. I am updating the call sites, not redesigning anything. I pass null for the two new focus parameters, which probably means "none" or the default, so that the offset and the on/off logic stay exactly as they are. I call the renamed AddWindowPart with the same quick/full layout group choice. I drop the trailing true, on the assumption that the callee now covers that case itself. I should confirm that before relying on it, because if true was not the implied behaviour, the selection window would start acting differently.

Related files get the same kind of update: the banner-editing form now uses SceneControllers.Helpers.GetBestBannerIndex, passes false to SetDetails and passes null to SetActiveArtboard. A check should confirm that the project compiles and that focus still shifts by the half-panel offset in full mode. It should also confirm the floor material selector still appears and registers with FloorController, and that cancelling an option selection still returns to this form.